The board code hardcodes the balloon depth as the literal 85 in several places: where a falling balloon and a lantern are spawned, and where swap and move animations set their end positions. Adjusting balloon depth means hunting down every copy, and a missed one leaves balloons at inconsistent Z values. The balloon Z position should be defined once and used everywhere the board places balloons.

In this part of BoardScript, the fall-object spawn and the lantern spawn both instantiate _balloonGameObject at getWorldColPosX/getWorldRowPosY with a literal Z of 85. Other partial-class files use 85.0f for the end positions in the swap and move scripts. These are all the same depth by intent, but nothing ties them together. If the value diverges, spawned objects could render in front of or behind the resting balloons, or a swap could end on a different layer than where it started.

I'll add a constant to KeyParameters, _K_BALLOON_Z_POSITION, alongside the project's other tuning keys, and replace each literal with it. A local const inside BoardScript would also work, but the partial class is spread across several files, and the shared parameters holder is the natural home. The value must stay 85 so nothing moves on screen. Some sites pass a float and some an int, and a float constant covers both. Other places that use 85 for balloon depth, such as initial board creation, probably exist and still need a look. A test should check that spawned fall objects, lanterns, and swap end positions all share the constant's Z value.